The helper library still depends on the external JetPaperSizes and Neevia.M2FServer assemblies, so it cannot be built or shipped without them. The goal is to drop those dependencies while keeping folder scanning and email attachment behaviour working, so the service builds and runs standalone.

This file imports JetPaperSizes and Neevia.M2FServer. It calls Utils.GetDirectoriesInfo(this.Folder) to snapshot the email folders under _lockDir, and MailData.GetAttacment(JsonEmail.Path) to build each attachment. Those helpers are probably being reworked along with the removal of the external assemblies. Their signatures now take a second argument, so every call site has to change too. Here I pass null, which should mean the default behaviour, and then I remove the two using directives. The printer and spooler calls and the id-list bookkeeping move into our own code under F2MHelper, so nothing in this file needs those namespaces any more.

I still need to check every other caller of GetDirectoriesInfo and GetAttacment across the project. I also need to confirm that null in the new parameter keeps the old results. A test should show that the folder scan still returns the same directory list. It should also show that a JSON email with a Path still gets its attachment added to msg.Attachments, and that a missing file still lands in the existing catch block.